Calls on ControlUIElement in the schedule controls first cast it to UIElement before calling DirtyChildElements, GetDescendant, Invalidate or RectInsideBorders. These casts clutter every repaint and hit-test path. The calls should use ControlUIElement directly, with redraw and lookup behaving exactly as they do today.

Today both handlers here, CalendarLookChanged and CalendarInfoChanged, cast ControlUIElement to UIElement and then call DirtyChildElements(true) to lay out and redraw the days. The same pattern appears in scrolling, property-change notification, drag feedback, month scrolling and the appointment and time-slot lookups. The cast only makes sense if the property is typed as something that does not expose those members. Probably the property's declared type now derives from UIElement, or is being made to, so the cast does nothing. I drop it everywhere rather than adding a helper property, which would only be another name for the same element.

Every call site across the schedule files has to change together so that no stray casts remain. I still need to check that ControlUIElement's declared type really exposes DirtyChildElements, GetDescendant, Invalidate and RectInsideBorders. A build confirms that. Behaviour is meant to stay the same, so tests should check that a calendar info or look change still dirties and redraws the control. They should also check that GetDescendant still finds the day area and the all-day area.